Several things go wrong with voice files in the PC file list. The "change file format" menu item stays disabled even with a WAV, MP3, DVF or MSV file selected. When the conversion library refuses a target format, the format dialog does nothing and gives no explanation. The recording time column is always blank, so the combine dialog cannot show a real total length. After combining, the new file can appear twice when the folder watcher reports it after the list has already refreshed. Each of these should behave correctly, and tests should cover them.

The menu problem is in `GetRenewFileSystem` in `CPCFileView`. It builds a capability mask for each file. The voice formats get save, play, divide and add-to-recorder bits, but never 0x800, so `m_miPC_ConvFileFormat` is never enabled. I'll add 0x800 to both the DVF/MSV case and the WAV/MP3 case, and note it in the summary comment. The existing format test calls `ConvertFormat` directly, which hides this problem. I'll change it to run `MenuPC_Update`, assert that the menu item is enabled, and then start the dialog with `PerformClick`, so it goes the way a user does.

In `ChangeFormatForm`, the result of the library call is checked with `nRet != 0` and the method returns silently. The dialog stays open with no message. I'll show a warning through `Module1.cuj` using the `CONVERT_MSG_CANNOT_CONVERT` and `FORM_CAPTION_TITLE` strings, and keep the early return so `DialogResult` is not set to OK. The test picks the first target format, LPEC ST, which the library can't write. A timer closes the message box and reads its text. The test then asserts that the text matches that string and that no output file was made.

The recording time column is filled with `string.Empty` when `CPCFileView` builds an item. I'll fill it from `ConvertTool.GetWaveFormat`, working out milliseconds as size over block align, times 1000, over rate. I'll format that with `MainForm.TimeToString`, which I'll make `internal static`. Directories also go through this code path. Opening a folder as a file probably throws `UnauthorizedAccessException` rather than `IOException`, so `GetWaveFormat` needs to catch that and return false. That catch also covers unreadable files. One thing I still need to check is whether `GetWaveFormat` can return true with a zero rate or block align, because that would divide by zero. With the column filled in, the combine test can use a one-second and a two-second file and expect "00:00:03" in `lblTime`. The existing combine form fixture prefills "00:00:01" in that column and asserts a total from it. I'll leave the column empty there and drop that assertion, because real durations are now tested from the list itself.

The duplicate comes from `AdmitFileList`. It only checks the type filter (`m_pCList.IsShown`), so a late `WM_IAFMAN_FILE_WATCHER_CREATED` for a path the refresh has already listed adds it a second time. I could remove duplicates in the watcher handler. Checking inside `AdmitFileList` with `FindFileList` on the path subitem is better, because every way of adding an item passes through it. Comparing by path is also more reliable than comparing by display name.

The test for that combines two files, then posts the watcher's created message for `late_a_c.wav`, pumps messages, and asserts that `listView2` has exactly one item with that name.